The ETA on the driver cards behaves backwards. Drivers whose GPS settings contain "NoETA" still show their minutes-away, and every other driver has the ETA hidden. That should be reversed. Each driver also needs a link to its on-screen card, so later updates such as a new ETA can reach the right view.

The ETA visibility check tests whether `Settings.FirstOrDefault(c1 => c1.Equals("NoETA"))` is null. When it is null, meaning there is no "NoETA" entry, it calls `ShowRemainingTimeImages(c, true)`, which hides the digits, colon and minutes label. Only drivers that do carry "NoETA" fall through to the `MinsAway` branch, where `ShowRemainingTimeImages(c, false)` shows them. Comparing against not-null fixes this, and the comment should say the same thing. I'm keeping the `FirstOrDefault` form rather than rewriting it as `Contains`, so the change stays minimal.

For the second need, I set a reference on the driver at the point where a new `DriverCard` is built and its button Tag gets the serialized driver. The driver model needs a new property for this, which is a change in another file. One caveat: the link is only made when both `convertView` and `driverCard` are null. On the recycled path the driver may never be linked, or may still point at a card now showing someone else, so I should check that path. Note that the Tag holds a JSON snapshot, not the live driver object.

Tests should cover three cases. A driver with "NoETA" gets hidden ETA images. A driver without it but with a non-empty `MinsAway` gets them shown. A freshly created card is reachable from its driver.